An option named "0" is not found when its value is "0", but only in the second of the two mirrored branches that look up a building-part option. The first branch handles this case correctly. Both branches should match "0" the same way, so that literals for option "0" are rewritten consistently.

Both branches pick a `GebouwdeelOptie` by comparing `optie.Naam.TrimStart('0')` with `waarde.ValueAsString`. This lets "007" match the value "7". It also turns the name "0" into an empty string, which never equals "0". The first branch already adds an explicit check for `optie.Naam == "0" && waarde.ValueAsString == "0"`. The second branch does not. So there `gebouwdeelOptie` stays null for option "0". Whether a rewrite still happens then depends on the all-numeric test on the option names, not on a real match.

I will copy the same extra condition into the second branch rather than change how the stripping works. That keeps the two mirrored lookups identical, and I will update the comment that points out the difference. The rename logic elsewhere also gets a fix for names that strip to nothing, so the three comparisons should agree. That code maps any non-empty all-zero name to "0". Here only the exact name "0" is covered, so names like "00" probably need a look. A test should check that the value "0" finds option "0" in both branches, and that "007" still matches "7".